The method that builds the all-taktziv-with-kod-kvutza data checks its data type against XmlFile and Memory. Those are not the DataBase and Xml modes the program actually runs in, so the branches don't match. DataBase mode should query the database. Xml mode should read the stored XML copy. Any other type should still return null.

Right now the method runs the BuildAllTaktzivWithKodKvutzaSql query through GetDataSet only when dt is DataTypes.XmlFile. It reads the stored copy with ReadXmlFile only when dt is DataTypes.Memory. The login code sets DataManage.Default.DataType to DataTypes.DataBase, and Xml is the secondary type, so the values callers pass are DataBase and Xml. Those names probably aren't members of the enum at all, or they never match what is set. Either way the real modes can't reach the intended branches. I am keeping the branch bodies as they are and changing only the two compared values, DataBase for the query and Xml for the stored copy. The fall-through return of null for other types stays, so callers can still fall back.

The same mismatch runs through many call sites: MaxTeuda, Odbc, Oracle/Sql, Transfer, Online, DataSet/DataTable, and others. All of them need to move to DataBase or Xml together, or the build and behaviour stay inconsistent. Tests should connect via ODBC with DataBase as the data type and check that the query path returns rows. They should also check that Xml reads the stored copy, that another type returns null, and that a stored copy missing stDsTableName yields null.